The numeric tolerances used to compare and hash model properties are written out as literal 1e-06 and 1e-08 values all over the model classes, such as LANRITORSurfaceMesh, the mesh spacings, materials and section parameters. They are easy to mistype and hard to keep in step with each other. We want one shared definition of the default absolute and relative tolerance. Every class should compare and hash against it, so the defaults can be checked or adjusted in a single place.

Today LANRITORSurfaceMesh.Equals compares irregularMeshElementSize with MathHelpers.isEqual using literal 1e-06 absolute and 1e-08 relative tolerances. GetHashCode rounds the same field with MathHelpers.round at 1e-08. Those literals match the defaults of isEqual itself, and the same pair is copied into spacings, materials, section parameters, slice settings and beta-angle hashing. Nothing ties the copies together, so a drift in one class would quietly break the Equals/GetHashCode agreement. I'll name the two values as constants on MathHelpers, DefaultAbsoluteTolerance and DefaultRelativeTolerance. Every call site and the default parameters of isEqual and isGreaterThan will reference them. I could drop the arguments and lean on isEqual's defaults, but passing the named values keeps the intent explicit at each comparison.

The values don't change, so behaviour should be identical. A rounding boundary can still split values that compare equal into different hashes, and that issue stays as it is. Deliberate outliers like the 1e-10 absolute tolerance on thermalExpansionCoefficient remain literal and get only the relative constant. Tests should check that the constants equal 1e-06 and 1e-08. They should also confirm that meshes differing by a sub-tolerance irregularMeshElementSize still compare equal.